Several UI test classes each carry their own copies of the same helpers: reflection access to private controls, clicking with message boxes captured, and timer-driven answering of modal dialogs. The backup/movement test drives the reopening reason dialog with an inline timer loop. This duplication is hard to maintain and easy to get wrong. The tests should use one common set of screen-driving helpers instead.

In BackupMovimentoTests the reopening step creates a Timer with a 50 ms interval. On each tick it looks for any open MovimentoReaberturaForm, stops the timer, fills motivoTextBox and fetches the private confirmarButton through reflection to click it. It then starts the timer, clicks reabrirButton, and disposes the timer. If the click throws, the dispose is skipped. The dialog is never closed explicitly. Other test classes, such as TelasA1Tests and AtuarialTests, keep their own Ctl, Clicar, Contexto and Executa copies. Now that a shared Telas module exists next to Dialogos, with X for member access and NoDialogo for dialog-driving, this test should use those.

NoDialogo waits only for a visible form of the requested type. It runs the action, closes the dialog in a Finally, and disposes the timer in a Finally around the opener. That fixes the skipped dispose, and the dialog still closes if the action throws. The confirmarButton lookup becomes X(r, "confirmarButton"), cast to ToolStripButton. The System.Data.SqlClient import at the top of this file is probably unused, so I can drop it. The test checks stay as they are: encerramento sets "S", reopening sets "N", and the focused row's Fechamento equals 05/25/2022. They confirm that the helper still clicks confirm before the dialog closes.